A string constant whose encoded bytes exceed the capacity of its string data type's byte array crashes serialization instead of producing a modelling error. It should be reported as an invalid init value, naming the constant, the data type, the byte count needed and the array's capacity, so users can fix their model.

Right now the constant serializer encodes the string to bytes, sets the length element to bytes.Length, and allocates a ConstantElement array of at.ElementCount for the padded byte list. It then copies each byte in. If the encoding makes more bytes than ElementCount, for example multi-byte UTF-8 characters, the copy loop runs past the array and throws. The comment there even admits it overruns and throws. A raw exception gives the user nothing useful, while other modelling problems go through context.reportError. So I check bytes.Length against at.ElementCount before allocating, report with c.ShortName, the application data type name, the byte count and the capacity, and return early. An early return keeps ElementList unbuilt, unlike the error reported just above, which falls back to ASCII so the output is still complete. The check is strict greater-than, so a string that exactly fills the array still passes.

The stale comment needs updating. A test should turn a string-constant model into UTF-8 with a value that is too long and assert that the reported message says the constant needs 6 bytes. It should also check that the run throws a SerializerException and leaves no output file.